Inserting a role fails with a null reference error when the caller passes no public parameters (pubParasInfo is null). Creating a role, including the duplicate-ID alert and the audit record, should still work without that context, so callers without a session can add roles.

In the role insert method, pubParasInfo is dereferenced in two places. The first is reading UserLanguage for the F1100_001 duplicate-role alert. The second is reading UserID when writing the ROLE audit entry through AuditDataBLL.InsertAuditData. If the caller supplies no pubParasInfo, each of them throws when it is reached. In the audit case this happens after RoleDA.InsertRole has already succeeded, so the role gets saved but the method fails instead of returning the new RoleID.

I'll guard each use inline and leave the signature alone. For the language I pass null and rely on ShowAlertMessage to use its default; that still needs a look. For the audit user, info.CreatedBy is the sensible fallback, since the method already copies it into UpdatedBy. Tests should cover a null pubParasInfo on a fresh RoleID, expecting a returned RoleID and an audit row attributed to CreatedBy. They should also cover a duplicate RoleID with null pubParasInfo, which should still raise the F1100_001 alert.